When a patient's record already exists in the database, saving patient info and inpatient info does not update it. The row built in memory is only added when nothing was found, so an existing record is never updated. The inpatient front-page sync path also ends up saving a copy of the wrong row. Existing records should be updated in place, and the first-page data should be stored as intended.

Right now both save blocks follow the same shape. They query by key into queryFromDB (or queryFromDBin) and add the freshly built row to patientInfo (or inHospatientInof) only when the query returns zero rows. Either way they then call updateEntity on patientInfo or inHospatientInof. When a row already exists, that dataset is never given it, so the update has nothing to write for the existing record. I probably need to look at how the found row gets its values: the dr/drin rows may be edited on queryFromDB's table, and if so, saving the queried dataset would carry those edits. So in the else branch I cast queryFromDB to PatientInfoData and queryFromDBin to InHosRecordData and pass those to updateEntity. I still need to check that the query results really are those typed datasets, or the cast will fail at runtime.

In the first-page path, drin is filled and EndEdit is called, and then drin is reassigned to entityDataFirstPage's row and that row is imported. That throws away the edited row and stores the source row instead. I add drin directly to inHospatientInof. Tests should cover the insert case, the update case with the changed field values persisted, and the first-page AGE/AGEUNIT defaults.